In the view model code that turns a user setting into display text, the local variable that holds the mapped `SettingConstants.Setting` is called `userSettingType`. That name suggests a `UserSettingType`, which is what the separate `type` variable actually holds. Reading the register-lookup, divisor and DI/DO code, it is easy to mix up the two enums. Both the live-read method and the file-input method have this. Please give the variable a name that matches what it holds, in both places, so the code reads correctly. Nothing the user sees should change.

Both methods work the same way. They parse a name into `UserSettingConstants.UserSettingType` and keep it in `type`. They look that up in `UserSettingConstants.SettingsMap` to get a `SettingConstants.Setting`, falling back to `SettingConstants.Setting.TempSp` when the key is missing. That setting's integer value then indexes either `ReadSettings` or `FileInput` to fetch the raw hex string. After that, a switch on the parsing method formats the value. The setting also picks the divisor in `HrrConstants.ConversionDivisors`, feeds the bit extraction for the DI type, and is passed to `GetDIState` and `GetDoState`.

The trouble is only the name. The variable holding the `Setting` is called `userSettingType`, while the real `UserSettingType` sits right beside it as `type`. Expressions like `ParsingOutputMap[type]` and `ReadSettings[(int) userSettingType]` then look like they index with the same kind of key, but they don't. One is keyed by the user-facing enum and the other by the register enum. Anyone changing the mapping or the fallback has to stop and check which is which. Calling it `setting` matches its type, `SettingConstants.Setting`, and leaves `type` clearly meaning the user setting type.

Both methods repeat almost the same body, apart from the data source and the parsing map, so pulling out a shared helper is tempting. I'm not doing that here. It would change structure and call paths, which is not what was asked. A plain local rename is easy to review and cannot change behaviour. Merging the two methods can be its own piece of work if someone wants it.

For correctness, the rename has to cover every use in both methods. That means the declaration, both branches of the map lookup, the array index into `ReadSettings` or `FileInput`, the divisor switch and the three division expressions under it, the `Bits` case, and the `GetDi` and `GetDo` calls. If I miss one, the code fails to compile rather than misbehaving, so the compiler catches it. I also need to check that nothing else called `setting` is already in scope in these methods, such as a field or property. If there were, the new local would hide it, and any reference to it inside these methods would quietly bind to the local instead. It probably doesn't exist, but it needs a quick look. The argument names at the `GetDIState` and `GetDoState` call sites don't matter to the callee, so nothing outside these two methods has to change.

None of the edge cases move. The `TempSp` fallback for unmapped types stays. Unknown divisors still return the raw hex. Values are still read through `Convert.ToInt16(..., 16)`, so negative values still come out signed. The `Skip` case in the file-input path still returns "SKIP". The comment about formatting stays correct and keeps its examples.

A test should pin the output down so the rename is provably neutral. In both methods, take a divisor-10 setting: "00FA" should render as "25.0" and "FFF6" as "-1.0". A divisor-100 value of 1234 should render as "12.3". An unmapped type should still read the `TempSp` slot. DI and DO settings should produce the same strings as before for a fixed input array. If such tests already exist, passing them unchanged is enough.